When a client connects and disconnects (or its request is cancelled) while its initial lighting and annunciator state is still being sent, the session is never removed from the hub or closed. It lingers, and other clients see the wrong client count. Such a session should be cleaned up like any other.

When a client connects, ClientHub calls Broadcast so every session learns the new client count. It then awaits session.SendAsync twice with the cancellation token, once for LightingJson and once for AnnunciatorsJson, and only after that enters the try whose cleanup removes and closes the session. If the token fires while those sends wait their turn, the OperationCanceledException escapes before the try. The session stays registered and unclosed, and the count other clients saw is never corrected.

The fix is to move the two sends to the top of the try, ahead of the receive loop, so the existing cleanup covers them. Broadcast stays outside. I am not adding a separate catch around the sends, because that would duplicate the teardown. A test should cancel the token during the initial sends and assert that the session is removed and closed, and that the remaining sessions get a corrected count.